The response models for list items, such as the scanned document package row, are only partly documented. Client developers cannot tell from the models which fields are always present and which can be null. They also cannot tell which values the server decides. The scanned package item should spell this out so clients handle absent payment data and the delete permission correctly.

DocumentPackageItemResponse already says a little. Its class summary calls it a scanned package list item. ReceiptNumber is noted to read as 0 when absent, while PaidAt and PaymentSum can be null. CanDelete is described as a server-side permission that gates the delete option. ScannedAt has no comment, even though it is a non-nullable DateTime. PaidAt and PaymentSum have no note of their own explaining when they are null. I want each of these facts to be clear where a reader looks.

I'll add a one-line summary for the class. ScannedAt gets a note that it is never null, unlike PaidAt. ReceiptNumber and PaymentNumber get a sentence saying they are non-nullable ints that read zero when absent. The two nullable fields get a note that the payment date and sum stay null until the package is paid. CanDelete gets a note that the server sets it for the current user and the client only reads it. I'm leaving the existing wording in place rather than rewriting it. The EasterEggItemResponse summary gets the same kind of summary line, and probably other response items do too, which still needs a look. These are comment-only edits, so no behaviour changes and no tests are needed.